The current-issue part of the clash API can be started, but nothing ends it. Once the clash API shuts down for a document, its notify stays registered on the main document's current-issue tracker and its handler state lingers. Starting and stopping the clash API should cleanly set up and tear down the current-issue side too.

Right now the only entry point is `Init()`. It creates `s_notify` and adds it to `LcClCurrentIssue.GetInstance(Application.MainDocument.State)`, and nothing undoes that. `ClashImpl.InitialiseApi` and `TerminateApi` now bracket the clash API's lifetime, in the add-in host and in the tests. So the current-issue part needs a matching public pair that `ClashImpl` can call. I'll add `Initialise()`, which simply delegates to the existing `Init()` so current callers of `Init` keep working. I'll also add `Terminate()`, which calls `DelNotify(s_notify)` on the same tracker and clears both `s_notify` and `m_notify_instance`.

`Terminate` returns early when `m_notify_instance` is null, so calling it twice, or without a prior start, does nothing. Ordering matters: `ClashImpl.TerminateApi` should probably call this before `LcClCurrentIssue.TerminateForState` tears down the tracker, so `DelNotify` still has a live instance to talk to. That sequencing still needs a look. A test should check that start, terminate and start again leaves exactly one notify on the tracker, and that a second terminate is harmless.